The item info panel hangs straight off the canvas, apart from the inventory window, so it does not go with the inventory when that window is shown or closed. Its material icons also sit beside their labels rather than on them. The item info should belong to the inventory window, and each material icon should travel with its own label.

Today the scene builder creates both ItemInfo and CraftInfo through InfoPanel with the canvas as parent. Inside InfoPanel, each of the three MaterialImage nodes is a sibling of its Material label under the panel, so an icon's position and visibility do not follow its label. Because the item panel is a direct child of the canvas, it also acts on its own, outside the inventory HUD. I want ItemInfo parented to hud.inventoryHUD.transform. CraftInfo stays on the canvas because it is not tied to that window. I'm renaming the InfoPanel parameter from canvas to parent so the name still fits both callers. Each image goes under texts[i].transform.

One ordering point needs a check: hud.inventoryHUD must already exist when ItemInfo is built. Moving the panel also changes its path in the scene tree, so tests or code that find ItemInfo, or its MaterialImage children, by path probably need a look. A test should pin down three things: ItemInfo sits under InventoryHUD, each MaterialImage sits under its matching Material label, and closing the inventory also hides the item info.